The pre-match menu's followed-friends lookup shares its result notifications with the general friend-list search. Whichever request finishes, anything listening for friend-list results hears about it, so a search result can be treated as the player's followed friends, and the reverse. The menu should react only to the followed-friends request it started. That way the find-friends and platform prompts reflect the player's real followed list, even when a search is in flight.

Today `retrieveFollowedFriendList` in `GarteNoLogin` hooks its request to `parseFriendListResponse` and `parseFriendListError`. A comment there says its results arrive on `retrieveFriendListComplete` and `retrieveFriendListFailed`, the same delegates the search path raises. This menu subscribes to those generic delegates before asking for the followed list, so it reacts to any friend-list result. I could guard in the handler by checking some request identity. That is fragile and would be needed in every consumer, so I'd rather give the followed request its own parser pair and its own `retrieveFollowedFriendListComplete` / `retrieveFollowedFriendListFailed` delegates, and point the menu at them.

The subscription discipline stays the same. Handlers are attached right before the call, and both `onRetrieveFriendListComplete` and `onRetrieveFriendListFailed` detach both handlers, so they must now detach from the new delegates too. Otherwise a stale subscription lingers. The handler bodies stay as they are: an empty array shows the platform buttons, and failure hides `findFriendsButtons`. `TimeAttackPreMatchMenu`, `AllStarPostMatchOverlay` and `FriendsMenu` follow the same pattern and need the same switch. Anything still on the old delegates for followed data would stop getting it, so remaining subscribers need a look. A test should pin down three things: a followed-list response fires only the followed delegates, a search response does not reach this menu, and after either callback no handler remains attached.